The loops that register the pseudo keys, jog selectors, LSEL command macros and RSEL commands with m_PrefKeys pass the loop counter through a cast to int. The counter is already an int, so the cast does nothing and only adds noise. It also hints at a type difference that does not exist. Please tidy this so each registration passes the counter directly. The registered ids, the display names and the use of m_KeyAdder must stay exactly as they are.

Each of these loops declares its counter as int: i for the SF_OFFSET, LSEL_CMD_MACRO_OFFSET and KP_OFFSET ranges, and j for the FSEL_OFFSET range. Each call to m_PrefKeys.Register nonetheless wraps the counter in (int). Casting an int to int has no effect, so the value Register receives is the same with or without it. The cast is pure clutter. It can also lead a reader to suspect the counter is some other type, or that a Register overload is being chosen deliberately.

The fix is to drop the cast in all four Register calls. I don't need to change the counter types, since they already are int. Because the argument's type stays the same, the same Register overload is chosen either way, and none of the other arguments depend on the cast. The display-name arithmetic, such as i-SF_OFFSET+1 inside String.Format, uses the counter directly and is left alone. So are the loop bounds, including the first loop's SF_OFFSET + 2 start, whose comment about one-based naming still holds.

No other code needs to change. There is no behaviour to pin down beyond what already exists. A test, if one covers this area, would check that the registered ids and their formatted names are the same for each range. That should hold trivially, so a clean build plus any existing checks on the preference key list is enough.